The tutorial finger script no longer builds cleanly: its animation calls name the time type without saying which one, and another time type with the same name is probably now in scope. The finger's gesture legs and its final fade should keep running on real time, so the tutorial still animates when game time is slowed or paused.

In moveGesture, both branches queue the next leg with anim.addAnimation and pass TimeType.RealTime. slowHide does the same when it fades the finger to alpha 0.1 over 3 s. The runner's death code calls Invoker.InvokeDelayed with a bare TimeType.RealTime, so there is probably a TimeType outside the ValueAnimator namespace as well. If this file imports both, the short name is ambiguous or binds to the wrong enum, and addAnimation probably expects the ValueAnimator one. The fix is to write ValueAnimator.TimeType.RealTime at all three call sites.

I could add a using alias at the top or rename one of the enums. Renaming would touch every caller of Invoker and the animator. An alias hides which enum is meant. Spelling out the namespace at three sites is small and clear. Nothing else changes: the targets, the speeds, the callbacks (moveGesture, then slowHide on the last leg), ReplaceType.Decline and the fade all stay as they are. Any other file that mixes the two enums still needs a look. A test should check that the file compiles, and that with Time.timeScale at 0 the finger still walks through every gesture part and then fades.